The scripts have redundant explicit casts on literals and values, such as ((float)0) in the mueve_textura texture scrolling code. They make simple expressions hard to read. The scrolling code should read plainly and keep behaving exactly as it does today.

In mueve_textura, while activa2 is set, the update scrolls the main texture offset by -a and the "_BumpMap" offset by a along x, with a = Time.time * velo. The y component is written as ((float)0). The Vector2 constructor takes floats, and an integer literal 0 converts implicitly with no change in value, so the cast adds only noise. I'll write the y component as a plain 0. The velo acceleration and reset logic that follows stays as it is.

The same cleanup belongs in the other scripts. boton and drag pass ((int)N) to SendMessage("sound", …). principal casts musica and sonido to System.Single and casts SleepTimeout.NeverSleep to int. In principal, some of those edits touch arithmetic, so each needs a check that the result stays the same. The star ratio still needs a float operand before the divide. delta/6 must stay integer division. No test is really needed. The check is that everything compiles and the textures scroll in the same directions as before.